Renaming a measurement group to a different casing of its current name, such as "Group" to "GROUP", wrongly gives it a numbered suffix. The group currently collides with itself. Case-only renames should keep the typed name. Real clashes with other groups should still get numbered.

GetUniqueName looks up the manager that holds the target group and calls getUniqueGroupName with only the name. That method checks every group in measGroups with a case-insensitive comparison, and the group being renamed is still in that list. So "Group" renamed to "GROUP" matches itself and gets renamed to "GROUP 1". The numbering loop has the same flaw: it can skip a number that only the renamed group holds.

I'll pass the renamed group into getUniqueGroupName as an optional parameter that defaults to null, so other callers keep their current behaviour. Both the first check and the while loop then skip that group by reference. The test should cover two cases: a case-only rename returns the name unchanged, and renaming to "door" while "Door" exists still gives "door 1". The doc comments on both methods need updating to say the group itself is left out of the comparison.